The mailer helpers in the Mailer class go wrong in two cases. When an SmtpServer has a null user name, sendMail and sendMailAsync throw instead of sending without login. The async overloads also write the server, port, user and password onto a sender shared by all messages. Two concurrent async sends to different servers can overwrite each other's settings. A send without login can also pick up credentials left behind by an earlier authenticated send. Each async call should use only its own server settings, and a null or empty user should mean "no login".

Both SmtpServer overloads choose between the login and no-login branches by testing smtpserver.SmtpUser.Length == 0. The code even carries a comment admitting that a null SmtpUser throws there rather than picking a branch. Swapping that test for string.IsNullOrEmpty makes null and empty mean the same thing. I'll update the comment to match. This applies to sendMail and sendMailAsync alike.

The async problem is deeper. sendMailAsync(MailMessage, string) and sendMailAsync(MailMessage, SmtpServer) set static properties on Dalvotra.Smtp_mailer.MailMessage.SMTPSender (SMTPServer, SMTPServerPort, Username, Password) and then call SendMeAsync. SMTPSender is static, so every message shares it. A second call can change the server before the first message goes out. The no-login branch also never resets Username or Password, so it inherits whatever the last authenticated call left there. Nulling the credentials in that branch would fix the leftover case but not the race, because the settings would still be shared. Adding a lock would only protect the assignments, not the background send that reads them later.

The synchronous path already avoids both problems. It passes server, port and credentials as arguments to SendMe, so nothing is shared. My plan is to run that same call on the thread pool with Task.Run. Each background send then carries its own settings and never touches SMTPSender. In the SmtpServer overload I'll copy the name, port, user and password into locals before starting the task. That way the lambda captures values, not the smtpserver object, and a caller who changes or reuses that object afterwards can't alter a send already in flight. The string overload only needs smtpServerName, which is already a parameter. The methods stay void and fire-and-forget like before, so callers don't change. One difference to accept: an exception inside the task is no longer seen by the caller. Whether SendMeAsync reported errors in any useful way is something I'd still have to check. The argument-null checks still run synchronously before any task starts.

This file needs a System.Threading.Tasks using. I should also grep for any other code that reads or writes SMTPSender, since those places probably rely on the shared state too.

A test should use a second local test server that needs no login. It sends once synchronously with an SmtpServer whose user and password are null, and once asynchronously through an SmtpServer with no user. It then waits until both .eml files appear and asserts that there are exactly two. Running this after the existing authenticated sends checks that no leftover credentials break the no-login path. The existing ArgumentNullException assertions should keep passing unchanged.